The geocoder view still codes against the old Artem.Google.Net geocoding API and a logging helper that is being phased out. The lookup should keep working after the library upgrade, and it should report its results through the app's shared logging utility.

Today DoGeoRequest builds a GeoRequest from m_address, calls GetResponse on it, and writes the status with Log.Info, which takes separate tag, method and message arguments. The completion handler treats the lookup as successful only when response.Status.ToString() equals "OK". The updated Artem.Google.Net library replaces the old request type. Now a forward request is built from the address and handed to a GeoClient, which returns a GeoResponse. I pass null for the two extra constructor arguments, since this view only supplies an address. Logging moves to Logger in Dalvaria.WasteOnBoard.Util, and its Info takes a tag and one message, so I fold the method name into the message text.

Comparing the status to the GeoStatus.Ok enum value is sturdier than matching a string, which could silently stop matching if the enum's spelling changes. GeoResultSource still receives the GeoResponse, so its handling of the new result shape probably needs a look. A test should check that a known address produces GeoStatus.Ok and fills the result source.